PDF attachments cannot be produced when the service runs outside Windows, for example in a Linux container. The PDF library's core build ships no fonts, so rendering a result set to PDF fails wherever no usable font is found. PDF export should work on Linux as it already does on Windows. Windows hosts should keep their own fonts, and Linux hosts should use the DejaVu Sans fonts from Debian's fonts-dejavu-core package.

The output class turns a data set into file bytes, and one of its formats renders a PDF through PDFsharp. That core build has no built-in fonts and needs either Windows fonts or a font resolver. On Windows the system fonts are enough. Elsewhere no font is found, so the PDF path fails. The fix is global font configuration that must be in place before the first PDF renders. A shared constructor on the class handles this in one spot, and it runs before any PDF code in the class. It sets UseWindowsFontsUnderWindows to True, and it sets FallbackFontResolver only when none is set yet, so a resolver installed elsewhere is kept.

I add a small nested private resolver instead of bundling font files in the assembly. It maps every requested family to DejaVu Sans and picks the face file from the bold and italic flags: DejaVuSans, DejaVuSans-Bold, DejaVuSans-Oblique or DejaVuSans-BoldOblique. It looks under the fixed folder /usr/share/fonts/truetype/dejavu/. If that face file is missing, ResolveTypeface returns Nothing, which leaves the failure to PDFsharp rather than throwing from the resolver. GetFont reads the .ttf bytes for the face name it resolved. Because the resolver is a fallback, Windows still uses its own fonts. The container image still has to install fonts-dejavu-core, and that packaging needs a check.

A test should render the PDF format from a small data set. It should assert that the result is a valid PDF that PdfSharp.Pdf.IO can open, and that the file name and content type are correct. On a Linux build agent this test also proves the resolver is in effect.